The daily marketing service log has two problems. Timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry in the same file look the same. Also, when two requests log at the same moment, the second attempt to open the file can throw, and that entry is lost. Entries should carry unambiguous 24-hour times, and concurrent log calls should not fail.

Right now the logging method builds a per-day file path under AppLog. If the file doesn't exist yet, it creates it with File.CreateText; otherwise it opens it with File.AppendText. Both branches format the time as "yyyy-MM-dd hh:mm:ss", and hh is the 12-hour hour without a marker. The fix for that is simply HH in both format strings. The concurrency failure comes from nothing serialising the check-then-open. Two threads can both try to open the same file for writing, and the second open throws while the first still holds it. Both threads can also see that the file doesn't exist, and both then call CreateText.

I'll wrap the whole existence check and the write in a lock on padlock. That covers the create race as well as the append collision. I still need to confirm that padlock is a static readonly object in this class, so that every caller shares it. A lock only helps within one process. Another worker process writing the same file would still collide, but this addresses the in-process case. A test should fire many log calls in parallel and check that none throws and that every line ends up in the file. It should also check that a time after noon is written with a two-digit 24-hour hour.